The OneRandomChoice branch of PrefabRandomPlacer uses vague names such as `obj` and `instance2` for the chosen prefab and its spawned copy. That makes the code harder to read. Local names should say what each value holds, and behaviour must stay exactly the same.

In the OneRandomChoice case of PrefabRandomPlacer, the code picks one entry from objectsToPlace with UnityEngine.Random.Range. It draws a transform from positionDeck, instantiates the entry, and copies the position and rotation onto the new object. The picked entry is called `obj` and the instantiated copy `instance2`. That makes it easy to confuse the prefab with the instance, and `instance2` only hints at another branch. I'll rename them `prefab` and `chosenInstance`, since these say their roles outright. It is the same naming cleanup that replaces generic `obj` names elsewhere in the project.

This is a pure rename inside one switch case. The calls, the order of the random draws and the assignments stay the same, so runtime behaviour should not change. Case-local declarations in C# share the switch scope, so I still need to check that `prefab` and `chosenInstance` don't collide with names in the other cases. The compiler will catch any clash. No new test is needed beyond confirming that it compiles and places objects as before.